The protected field that holds the log file's base name in the BaseWebView base class is misspelled as mFlieNameForLog. That makes it harder to find and easy to mistype. Subclasses such as WELLEREN set it, so the corrected name should be used consistently in the base class and in every subclass that assigns it. Logging should keep working as before.

In the base class, mFlieNameForLog is a protected string that the exception handler uses. When mUseLog is true, the handler appends a line to a ".log" file in mFolder whose base name is this field. Subclasses assign it in their setup. WELLEREN sets it to "WELLEREN" next to mDefaultAction and mUseLog. The only problem is the misspelled name. I am renaming the field to mFileNameForLog, not adding a correctly spelled alias, because a second field would split the state and let the two drift apart. A protected field rename breaks every subclass that assigns the old name, so I have to update WELLEREN's assignment. I also need to search the project for any other subclass or reference to mFlieNameForLog, since those would stop compiling.

The behaviour does not change. The same value feeds the same Path.Combine call, and the format of the logged line is untouched. mPhtoPath is misspelled too, but I am leaving it alone to keep this change narrow. A useful check is that the project builds, and that with mUseLog enabled an exception still writes to "WELLEREN.log" in mFolder.